The generated SDK type files spell their EbxClassMeta and EbxFieldMeta arguments inconsistently: some use (ushort) and (byte) casts, some System.UInt16 casts, some unchecked((ushort)0), and some plain literals. I want one plain-literal style everywhere, with identical metadata values, so the files are easier to read and compare.

Right now AntRef declares its class meta as (ushort)32, (byte)8, (ushort)8 and the AssetRef field meta as (ushort)49 and (ushort)0. Other type files write the same kind of values as (System.UInt16)48 or unchecked((ushort)0), and some already pass bare ints for offsets, such as 12 or 32. These casts add nothing. C# converts an in-range int constant to ushort or byte on its own, so 32, 8, 49 and 0 bind exactly as before. The mixed styles only make type files harder to compare and copy.

I'll drop the casts but keep the 0u offset and the order of every argument, so the attribute values stay the same. Each literal has to fit its parameter type. The largest type value I see, 24918, fits in a ushort. I still need to check whether either attribute has overloads, because without casts a different one might be picked. A test should read the attributes on AntRef through reflection and confirm the values are still 32, 8, 8, "AnimationBase", and 49, 0, Asset, false, 0.